Save slots show the wrong play time once a run passes a day. A 25-hour save reads as about an hour because the hours wrap back to zero. The slot label should show total hours and minutes, so long playthroughs are told apart correctly.

The slot label builds its play time with TimeSpan.FromSeconds(st.playSeconds).ToString(@"hh\:mm"). The "hh" specifier is only the hours component of the TimeSpan, 0 to 23, and it ignores the days. So 90000 seconds shows as 01:00 instead of 25:00. I'll compute total hours myself as (int)(st.playSeconds / 3600) with a "00" format, which pads to at least two digits but allows three or more. Minutes still come from the TimeSpan's "mm" component, which is correct at any length because minutes never spill into days. Formatting TotalHours directly would need flooring anyway, so the integer cast is simpler. The stats "Time sung" line has the same wrap and gets the same treatment, with "mm\:ss" kept for the tail.

A test should check that 90000 seconds gives 25:00, that 59 seconds gives 00:00, and that over 100 hours prints three hour digits. I'm assuming play time is never negative.